The UI test helper that runs WinForms code on its own thread breaks once a test closes the administrator's window. That window calls Application.Exit when it closes. This ends the helper's message loop and disposes its marshalling form, so every later Invoke in the same test run fails. Tests also leave windows and question boxes open, and those leak into the tests that follow. I want the helper to survive Application.Exit and keep serving later tests. Each test session should also be able to close whatever windows it left open, answering "No" to any prompt, so tests stay independent.

Right now the static constructor of Ui starts one STA background thread. That thread creates a single hidden Form, forces its handle, signals ready and calls Application.Run once. Call, Do and Post all go through that one marshal form. When the admin window's FormClosing calls Application.Exit, the loop returns and the form is disposed, and the thread simply ends. From then on marshal.Invoke throws, so any test that runs after a logout-and-exit flow is broken. The ThreadException handler also records every exception as a failure. After Exit, Mono's MdiClient throws from ChildFormClosed when a child closes after its parent is already gone. That is Mono cleaning up, not a fault in our code, but it would still fail the test.

I'll turn the thread body into a loop. Each pass makes a fresh form, forces its handle, publishes it to marshal, sets ready and runs the message loop. When Exit ends the loop, a new form and a new loop follow. The static constructor becomes a lazy Marshal property under a lock. It starts the thread on first use and then spins with short sleeps while the current form is disposed, so it waits for the next one. An alternative would be to avoid Application.Exit in tests entirely. But the exit path is real product behaviour that the login test has to exercise, so the helper should tolerate it instead. In the ThreadException handler I'll ignore only exceptions whose stack trace contains MdiClient.ChildFormClosed, and keep recording everything else.

For cleanup I'll add CloseAll. It takes the open forms other than marshal, newest first, and posts a Close for each. Then it waits up to 10 seconds for the form to be disposed or hidden. While it waits, it answers any visible MessageBoxForm with "No" if the box has that button, and "OK" otherwise. Posting the close matters because a close can raise a modal question, and Invoke would block on it. Session.Dispose will call CloseAll before stopping the device. There's one edge case: a close may itself trigger Exit, which disposes the other forms. The IsDisposed checks and the Marshal property's wait both cover that.

Other pieces have to change with this. The administrator's window must skip Application.Exit when the close reason is already ApplicationExitCall, because Exit closes the window again and the handler would otherwise keep calling it. Login needs SetHost so the login shown after logout keeps the same device, which the role test depends on. The tests should pin down three things: each role reaches its main window, the login reappears after logout, and the helper still works for later tests after the admin window has closed.